The package registry helpers spell out their own per-user key path for packages, separate from how the rest of the app locates a user's add-in keys. Sync, install and Office add-in registration should all agree on one location, so package state is never written to or read from the wrong key.

Today OpenKeyPackage and OpenKeyPackages each build a literal path under HKCU from the user id and host, plus the package id in OpenKeyPackage, then call CreateSubKey on it. That duplicates the layout that RegLandera already knows. If the two ever drift, a synced package's Name, VersionInstalled and Path end up somewhere the add-in start never looks. I'll have OpenKeyPackage take its path from RegLandera.GetKeyAddinFromHive while still creating the key. OpenKeyPackages will simply return RegLandera.OpenKeyAddinsHost. I still need to confirm that the latter creates the key, or at least never returns null, because callers probably depend on that. That is better than patching the literal again, since the layout then lives in one place.

The remote-package reader also calls OpenKeyPackage. Because that creates the key, a package that was never installed looks installed. That reader should open the key without creating it and report NotFound when it is missing, so the sync installs the package. The cached package list must also be reset when a different user signs in. Tests should sign one user in and check the keys under the shared path. Then they should sign in a second user and confirm that the first user's packages neither appear nor get keys created.